The fight code spreads its event ids across several separate enums and constant holders, and each screen or controller uses whichever one it grew up with. The same is true for actor combat states and special buff display kinds. One event can be sent under one enum's name and listened for under another's, and nobody can see at a glance which ids exist. I want the fight actor controller, and the code around it, to use one shared set of event ids and the common state and buff-display types. Every send, register, unregister and timer call must still pair up, and behaviour must not change.

Right now the fight actor controller mixes two event id sources. EventEnum covers the image area refresh, tolerance, stage index, speed, boss info, leading refresh, buff refresh, FX and fade timer. QEventTypeEnum covers the attack-state sync. It also checks actor state through ActorStateEnum (Ready, Dead, Summon, Transform) and reads buff display keys through QBuffSpecialType. Other files do the same with EventID, QEventIdDefine and QEventId. The result is that a listener registered in one place and a sender in another can only be matched by reading several enums side by side.

I'm moving this controller onto QEventType, which the skill, combat and fight UI code also use. Most ids keep their names, such as QFIGHT_UPDATE_STAGE_INDEX, QFIGHT_REFRESH_BUFF and QFIGHT_PLAY_FX. A few get the clearer names the shared set uses. The tolerance update becomes EVENT_UI_FIGHT_UPDATE_ACTOR_TOLERANCE. The speed update becomes EVENT_UI_FIGHT_UPDATE_ACTOR_SPEED_STATE. Display actor and the attack-state sync become EVENT_FIGHT_DISPLAY_ACTOR and EVENT_FIGHT_SYNC_EVENT_ATTACK_STATE. Combat state moves to QActorCombatState: Ready maps to ALIVE, and Dead, Summon and Transform map to DEAD, SUMMON and TRANSFORM. Buff display keys move to QSpecialBuffDisType, where CHANGE_IDLE and CHANGE_ANIM become CHANGE_ANIMATION_WITH_IDLE and CHANGE_ANIMATION_WITHOUT_IDLE. The other option would be to keep the old enums as aliases, but that keeps the split I want gone. So I switch every call over.

The controller already calls PlayAnimWithSuffix with ANIM_FIGHT_IDLE. I'm declaring the clip names it needs as private constants in the class: fight_idle, ice_idle, run, hurt_normal, attack and dead. Idle variants follow the fight_idle_<n> pattern, so the class no longer depends on wherever those names come from today. That source probably goes away with the old enums, but I need to check before removing anything.

The risky part is numeric identity. Everything here is keyed by integers. That includes event ids in QEventCenter and ActorState stored as an int and compared with casts. It also includes DicSpecialEffect, whose keys come from buff config data. If QActorCombatState or QSpecialBuffDisType give different numbers than the old enums did, the Dead_Api guard, IsLimitSummonDeath, and the rule that stops Distance advancing while dead or transforming could all quietly misbehave. Buff removal could also stop finding the scale, color, frozen, petrification and hold-person entries. I need to confirm those values line up with the config and with whatever else writes ActorState. Timer removals need the same care: RemoveBuffTimerEvent for QFIGHT_BOSS_SPECIAL_IDLE and the FadeAnimation dialog timer must use the same id as the code that schedules them.

Because the rename crosses files, every sender and listener of each renamed id has to move together. That covers the HUD listening for tolerance and speed, whoever sends display-actor and attack-state sync, the boss info panel, the emo handler for QFIGHT_CHANGE_OBJECT and QFIGHT_EXCUTE_EMO, and the FX player. If one side keeps an old enum with a different value, the event simply never arrives, and nothing shows an error. I'll search for any remaining uses of the old enums before deleting them.

Tests should check a round trip for each renamed event: a handler registered under the new id receives what the controller sends. They should check that a dead actor's Distance stays put in UpdateProgressBar, and that Dead_Api runs only once when hp hits zero. They should also check that removing the last scale or frozen buff restores the actor, and that an actor reset through the state-resetting path ends up ALIVE with zero tolerance.